Drilling down more than one level in the news subcategory list and then pressing back does not walk back up correctly. The app remembers only one parent, so from three levels deep, Back lands on the wrong category instead of each direct parent in turn. Each Back press should return to the category one level up, all the way to the top.

Today NewsManager holds a single ReturnCategory. Every drill-down in this fragment's item click overwrites it with the current SelectedCategory, and the back path in this file restores SelectedCategory from it while decrementing CurrentLevel. Two levels down, the first Back is right. The second Back reuses that same stored value, because the earlier parent was overwritten. The existing comment already admits this. The tablet grid fragment has the same flaw in its own way: it reloads the top category by index instead of the direct parent.

The natural fix is a stack of parents. I replace ReturnCategory with ReturnCategories, a Stack<NewsCategory>. I push it at both drill-down sites here, and in the other fragment. I pop it at the back site here and in MainActivity's back handling. CurrentLevel and the stack must stay in step, or a Pop on an empty stack throws. So whenever a top-level category is chosen from the drawer, CurrentLevel is reset to 0 and the stack is cleared. The tablet grid keeps its own private stack of parents. I still need to check that nothing else reads ReturnCategory. A test should drill three levels down, press Back three times and check each SelectedCategory. It should also pick a new top category partway down and then go back.